The credit page's visible content is not treated as its own section. Of the credits page, only the outer panel becomes a section, so the credits list and the special-thanks view are not reachable as separate screens. Both should be registered as player-visible screens alongside the other panels.

Right now the scene setup walks a fixed array of panel names: m_Panel_1Warning, m_Panel_2Title, m_Panel_3Credit, m_Panel_4Story, m_Panel_Loading and m_AGREE_MessageBox. For each one it adds w.Content(gs, panel) to w.Sections. The credit panel is only registered as a whole. Depending on state it shows either the credits or the thanks, and those two child objects, m_3Credit_Credit_Object and m_3Credit_SpecialThanks_Object, never become sections themselves. That is why they can't be reached separately.

The simplest fix is to append both names to the same array, so they go through the same w.Content lookup and land in Sections in a predictable order after the agreement box. I'll update the comment to say that the credit page shows either one. Both objects probably already exist as content on gs, because w.Content is called with gs for them, but I still need to check that. I also need to see whether anything else relies on the section count or order. A test should confirm that both objects show up in Sections, along with the existing panels.